When the backup service starts with no backup tasks defined, tasks added later are never scheduled until the service is restarted. Stopping the service also leaves things running: the pause timer keeps ticking and the job scheduler is only cleared, not shut down. New tasks should be picked up without a restart, and stopping should end all scheduling cleanly.

In the start routine, setting ServiceWatcher.ServiceScheduler, calling ServiceWatcher.Watch() and storing _watcher all sit inside the block that loads tasks. That block probably runs only when tasks exist, so with an empty task list no watcher is started and nothing notices tasks added later. I'll move the watcher setup after that block so it always runs. The watcher's refresh then has to cope with a null scheduler and with the list becoming empty. So in that other class I'll call ServiceScheduler?.Clear() before the count check. That way, deleting the last task also clears its schedule.

Since the watcher may create the scheduler after start, the stop routine's _serviceScheduler can be stale or null. I'll refresh it from ServiceWatcher.ServiceScheduler, keeping the local one when that is null. I'll stop _pauseTimer first so it can't fire during teardown, and call Shutdown() after Clear() so the scheduler's threads end. A test should start with zero tasks, add one, and check it gets scheduled. It should also check that stop shuts down a scheduler created only by the watcher.